Filtering a data set gives the wrong records when an AND combines a condition that matches several separate stretches of records with another condition. For example, "filter number != 2 and SMR_FilteredDistance_1 < 5" should leave one of three records in view.

When the logical node is evaluated, every child that yields index ranges has those ranges added to one flat dominantOperandRanges list. For an AND, the whole list is then passed to SeqRecordIndexRange.IntersectRanges. A child's ranges are disjoint pieces, though. "number != 2" gives one piece for record 1 and another for record 3, so intersecting the flattened list also intersects those pieces with each other. That probably leaves nothing, or too little, even though record 1 qualifies.

I will keep the list per node but intersect child by child. The first child seeds the list. Each later child of an AND is intersected with what has built up so far, and an OR keeps appending and is unioned at the end. The final AND result is then the list as it stands. I still need to check that IntersectRanges can take the accumulated array together with one child's ranges. Children with no ranges are skipped as before. Tests should cover an AND whose first operand splits into two pieces, and an expression mixing = 1, or, = 3 and a distance bound. Both should leave 1 of 3 records in view.